The dashboard takes longer to load than it needs to. Before it can draw the product cards it waits on several network lookups. Two of them are the signed sets index and the check for AI-data archives that are not yet installed. Today those two run one after the other, and only after the media and license fetches and the local MetaTrader terminal scan are done. They should run alongside the other lookups so the cards show up sooner. If either lookup fails, the card should still offer neither extra install, as it does now. While in the card code, the two near-identical "Install set files" and "Install AI data" button blocks could be tidied.

Right now the dashboard's load path starts `media.FetchAsync()` early and awaits it later, so the media request overlaps the license fetch. The two extras lookups are handled differently. They are `new SetsCatalogClient().LoadAsync(CancellationToken.None)` and `new AiDataApiService(AiDataGroup.Fx).GetAvailableArchivesAsync()`. Each is created and awaited in turn, and only after the license work and the `Mt5DiscoveryService().FindTerminals()` call on `Task.Run` have finished. The result is a serial chain of round trips ahead of `LoadingText` being collapsed. Neither lookup depends on the license result or the terminal list, so nothing requires that order.

I'll follow the pattern the media fetch already uses. Both tasks start right next to `mediaTask`, before the `AuthState.Instance.IsAuthenticated` branch. They are awaited where they are awaited today. That way the only thing I change is when they start. `Task.WhenAll` would be another option, but it muddles the separate failure handling. I want each lookup to keep its own try/catch: a failed sets load gives `_setsIndex = null`, and a failed archive query gives `_aiArchivesPending = false`. Awaiting a task that has already faulted rethrows its exception inside the existing catch, so moving the await keeps that handling. One thing needs checking. If either constructor or call throws synchronously before it returns a task, the throw now happens outside those try blocks, up by `mediaTask`. I should look at whether `SetsCatalogClient` and `AiDataApiService` ever throw that way. If they can, the task creation needs its own guard. Another possible edge: if the authenticated branch returns early or throws before the awaits, the started tasks stay unobserved. A faulted, unobserved task is harmless here, but it is worth knowing about.

In the card builder, the sets button and the AI-data button are the same `Button` setup. They differ only in content, margin and `ProductExtraKind`. A small local function, `AddExtraButton(label, kind, margin)`, removes the duplication. It builds the button with the `SecondaryBtn` style, font size 11 and the usual padding. It sets `Tag = new ProductExtraTag(product, kind)`, attaches `ProductExtra_Click`, and adds the button to `extrasPanel`. The conditions stay exactly as they are now. The sets button needs a non-null index and `FindSetsBot` matching the product id. The AI button needs pending archives, a non-null `testerMode`, and an id that does not start with "cryptology". The margins stay 0,0,4,0 for sets and 4,0,0,0 for AI, so the two-column `UniformGrid` looks the same.

Nothing else in the file should need to change. The fields are assigned with the same values, so the code that reads `_setsIndex` and `_aiArchivesPending` is unaffected.

A test should confirm the following. Both lookups are in flight while the license fetch is still pending. A faulting sets load still leaves `_setsIndex` null, and a faulting archive query still leaves `_aiArchivesPending` false. A card for a product with sets and tester mode gets both buttons, with the right tags and margins. A cryptology product never gets the AI button.